The screenshot crop frame's bottom-right corner handle has no position, no size and no image. It is a bare child of the frame, so there is nothing to see or grab. The corner grip needs to appear at the frame's bottom-right corner and respond to a press and drag with the pointer.

Today the builder makes a child named "Handle" under the crop frame and attaches a ScreenshotCropHandle straight to it. It never gives the child a position, a size or any graphic. A UI element with nothing to draw and no rect to click probably never gets pointer events, so the crop manager's bottomRightCornerHandle is wired up but can't be used. I'll create the handle with the Rect helper so it has a RectTransform. I'll anchor both anchorMin and anchorMax at (1, 0) to pin it to the frame's bottom-right corner, and give it a 32 by 32 sizeDelta. Adding an Image gives the grip something to draw, which should also make it a raycast target.

Anchoring by corner instead of by absolute position keeps the grip on the corner as the frame resizes. The manager back-reference stays as it is. A test should check that the handle's anchors sit at (1, 0), that it has an Image, and that it carries the ScreenshotCropHandle the crop manager points to.